Persist which tutorials a player has finished and whether they skipped the tutorial, so the new tutorial flow can resume across sessions. Today nothing is saved. Saving or loading an empty card-count list also breaks, and an empty list must round-trip cleanly.

The card-count serializer appends "class,count," for each entry and then calls text.Remove(text.Length-1) to drop the trailing comma. With an empty list the string is empty, so Remove is called on index -1 and throws. I'll use TrimEnd(',') instead, which gives an empty string for an empty list. The loader splits that text and walks it from startIndex; an empty string probably yields one empty element, which would be parsed as a class. So I'll skip empty entries there. A test should save and load an empty list and get back an empty list.

The tutorial manager needs a place to store completions. A bitmask int in PlayerPrefs, with bit n meaning TutorialProgress n is done, is compact and matches how IsTutorialDone and Completed use it. A separate bool records a skip. I'll call PlayerPrefs.Save right after each write so progress survives a crash. The tests reset these keys with DeleteKey, so the key names need to stay stable.